Enemy models often have renderers with several material slots, and sometimes one material's name begins with another's (say "Body" and "BodyArmor"). Nothing currently checks that switching an enemy to the unlit look gives each slot its own shader copy, or that switching back restores each slot's original material. I want that behaviour covered so a regression in slot matching gets caught.

The existing tests in this class exercise the engine host and unloading but nothing about materials. The behaviour I care about lives in CpMaterialController.AddMaterialChanger and CpMaterialChanger.ChangeMode. Going into Mode.Unlit should give every slot a copy named with a "_COPY" suffix that uses the controller's shader. Going into Mode.FadeAlpha should put the originals back. I still need to check how the changer pairs originals with copies. If it matches by name prefix, "Body" could grab "BodyArmor"'s copy, or the reverse. So a two-slot renderer with prefix-overlapping names is the case most likely to break, and that is what the test builds. No production code changes here. This is a test that pins current behaviour.

The controller's shader sits in a private field, shader_, so I set it through reflection to Shader.Find("Unlit/Texture") instead of adding a public setter only for tests. The test asserts the exact ordered names after each mode change, plus Assert.Same on every slot's shader, so swapped or shared copies fail. At the end it destroys both GameObjects so later tests don't inherit them. It does not check what FadeAlpha does to alpha, only that the originals come back.